The test helpers find the player's projectiles by matching the name "Projectile(Clone)" over the scene objects, and that same query is copied into the Play helper and into several test classes. One shared way to get the player's shots is wanted, so the lookup lives in a single place.

Inside Play, the kill-placement loop filters Engine.SceneObjects() for objects named "Projectile(Clone)" and takes LastOrDefault. SkillTests keeps a private Shots() built on the same filter. BossTests and PlayerTests write the filter inline, each adding its own condition: a seen.Add check in one, a "not already collected" check in the other. If the prefab name or the lookup ever changes, every copy has to be found and edited. I'll add a public static Shots() on Play that returns the matching objects as an array, in scene order, oldest first. The placement loop then takes Shots().LastOrDefault(), which is the same result as before.

I'm keeping the extra conditions at the call sites rather than adding parameters to Shots(), because they are specific to each test. SkillTests' private copy goes, and its Volley calls switch to Play.Shots(). BossTests becomes Play.Shots().FirstOrDefault(seen.Add). PlayerTests becomes a Where over Play.Shots(). No behaviour should change, so the existing shot-count and velocity assertions should still pass unchanged and can serve as the check.